The query that lists records by date range (mikor between from and to) fails with a DatabaseException as soon as any row has a null felhasznaloazon. Instead, such rows should still be returned, just without a user attached, so one incomplete row doesn't break the whole listing.

In the read loop I cast reader["felhasznaloazon"] straight to int and pass it to getFelhasznaloByAzon. When the column is DBNull, the cast throws. The existing comment says the whole query then surfaces as a DatabaseException, so a single row with no user kills the result. The very next lines already handle partnerazon by starting Partner pa as null and only looking it up when the value isn't DBNull.Value. I'll follow that same pattern for the user, leaving Felhasznalo fe null when the column is null. I'll also rewrite the comment to say that a null leaves the row's user empty.

A rejected alternative is to skip such rows entirely or substitute a placeholder user. Both would hide data or invent it. The catch is that fe can now be null. Wherever the built object or its consumers dereference the user, that code needs a look for null handling. A test should load a row with a null felhasznaloazon and check that the query returns it with a null user instead of throwing.